Nothing checks that the quest, game_level and player_level tables keep the intended pacing after the tutorial. The player should reach levels 3 through 7 one level per quest claim, and never by winning a game level. This matters because each next function_unlock guide starts from a quest's reward toaster rather than from a level-up. A data edit that breaks this pacing would currently go unnoticed.

The data tests already load tables and check player_level entries, for example that the next level exists. Nothing replays the progression of experience, though. The guides in function_unlock rely on a pacing that only the numbers enforce. If a game level's exp_drop pushes the player over a player_exp threshold, the level-up fires outside the quest reward toaster. The same goes for a quest reward that skips two levels. Either way the next guide is probably started or skipped at the wrong moment.

I will simulate the progression instead of asserting fixed exp values, so designers can retune numbers as long as the shape holds. The start is the exp of game levels 1 and 2 plus quest 1's reward. Then I claim the remaining quests in quest_order. Before each quest of type "game_level", I win every level up to its quest_target_param1 and assert that each win leaves the level unchanged. The level comes from the highest player_level whose player_exp is at or below the current exp. I collect the level-ups per claim and expect exactly five steps of one, which means levels 3 to 7. Quests that raise no level are simply not counted.